The phone app's view-model code carries several small readability problems that make it harder to maintain. Resource strings are passed through a formatting call with no arguments. Member counts are computed with a LINQ call even where the collection already knows its size. The disabled check-in colour sits in a variable with a misleading name. The goal is a tidy-up that leaves behaviour unchanged, so the next reader isn't confused.

In this file, two status texts, Du_hast_eingecheckt and Du_warst_zu_dieser_Schicht_nicht_eingecheckt, are assigned through string.Format with no format arguments. That call adds nothing, and it misleads anyone who then goes looking for placeholders. Assigning the resource directly gives the same text, assuming those strings hold no brace characters. Doubled braces would be collapsed by Format, so I should check the resource values. The row sizing calls data.Count() twice. If data is a list or collection type, the Count property says the same thing without the extension method. The threshold stays exactly as it is: fewer than 10 gives 100 and images, otherwise 50 and the dummy. The variable holding the "DisabledColor" resource is called secondaryColor, but what it holds is the disabled colour. It is only used for members on non-shift days, so I'm renaming it to disabledColor.

The admin shift view model has the same pattern with a variable named check, and I'll rename that too for consistency. The page code-behind also gets similar cleanups. There is a redundant interpolation around a Format call, and the swipe handler name should be fixed, which means the XAML event hookup must match the new name. Because nothing here should change observable behaviour, any test would only pin down that check-in colours and row sizing at 9 versus 12 members are unchanged.